In the rope cutting code, the local variable holding the distance between the two rope segments is called `mass`. The name misleads anyone who reads it, and the comment has to explain that it is really a length. I want the name to say what the value is, with no change in behaviour.

At the cut, the code takes `dist`, the distance from `ropeA` to the intersection, and divides it by the distance between `ropeA` and `ropeB` to get `segmentTValue`, the fraction of the segment at which the cut falls. That divisor is stored in a variable named `mass`, but it has nothing to do with mass. The comment has to spell this out, which shows the name itself is the problem. I'll rename it to `segmentLength` and shorten the comment to match, since the note about the name is no longer needed.

This is a local rename only, so nothing outside the method is affected and the arithmetic stays the same. The comment still warns that the division is by zero when both segments sit at the same position. I'm not adding a guard for that here, because this pass is about names. A test, if any, only needs to confirm that `segmentTValue` comes out the same for a known intersection. Other files are getting similar clarity renames, such as `totalWeight` and `wasInWater`.